The browser panel fails quietly and sometimes acts twice. When a folder can't be listed, for example because access is denied or it has vanished, the column just comes up empty with no explanation. Double-clicking an app, or a file while previews are off, launches it twice. Closing the browser also leaks the glyph font it created for itself. Errors should be shown to the user, and each open should happen exactly once.

Right now the background task that lists a folder catches everything and discards it. The UI callback then clears Loading, sorts whatever rows it collected and repaints, so a failure looks the same as an empty folder. I'll catch the exception, keep its message, and raise a toast from inside the same BeginInvoke once the column's repaint is requested. That puts "Can't open it" plus the reason on the UI thread, with whatever partial rows were read still in place. The outer catch around BeginInvoke stays, since the form may already be gone. Shell.OpenWithApp and the share handler get the same treatment, so the user sees one consistent wording everywhere.

The second-click handler handles folders first, then always calls Shell.Open. But the first click has already opened apps, and it has opened files too when ShowPreviews is off. So for those cases it should return early, and Shell.Open should stay only for files that showed a preview on the first click. For the font, _glyphFont is probably either Look's shared font or one this form built for Glyphs. I'll dispose it on FormClosed only when Glyphs is set, because disposing the shared one would break other windows. Tests should check three things: an unreadable folder produces the toast, a double-click on an app starts one process, and the shared font survives closing a browser.